The zoom glass's lock item in the image menu shows even when the glass is closed, where it means nothing. If the glass is closed while locked, it reopens still locked and frozen on an old view. The lock should appear only while the glass is open, and the glass should always reopen unlocked.

The routine that syncs the zoom glass buttons and menu items with frmZoom.Visible sets the Checked state of btnZoomGlass_All, btnZoomGlass_Disposition and mnuZoomGlassDisplay. It never touches mnuZoomGlassLock. So the lock item is always offered, and its checked state outlives a hide. I put the fix in this routine because every path that shows or hides the glass probably passes through it, whichever button or menu item is used. Here I set mnuZoomGlassLock.Visible to the glass's visibility. When the glass is hidden and the lock is checked, I call mnuZoomGlassLock_Click instead of just clearing Checked. That way the handler's own unlock work also runs, not only the checkmark. I still need to confirm that the handler toggles Checked and undoes whatever the lock holds.

A test should open the glass from mnuZoomGlassDisplay and check that the lock is Available. It should then lock it, close the glass through another control such as btnZoomGlass_Essential, and assert that the glass is hidden and the lock is unchecked. I check Available rather than Visible because Visible reads false when the menu itself isn't shown.